The ads and A/B-testing wrapper is hard to read because many names say nothing or mislead. EABadgeClick's parameter is called `count` but carries a JSON payload. Callback arguments are named `obj`, `arg1` or `arg2`, placement strings are just `s`, the cached A/B group table is `dik`, and the Java class handles are `jc` and `jc1`. A couple of getters also store a value in a temporary only to return it. I want clear, accurate names throughout, with behaviour, public method names and the native call contract left exactly as they are. That way the next person to touch this code can follow it.

EABadgeClick takes a string called `count`, but the body hands it straight to `new JSONObject(...)` and reads an optional "reward" field from it, falling back to 1. So the name misstates what the native side sends, and the log line built from it reads as if a number were printed. Inside the same method, the callback passed to ShowRewardedVideo receives a bool named `obj`, although that bool decides whether OpenPromoBoostWindow opens with the parsed count or the badge is restarted. I'll rename the parameter to `json` and the lambda argument to `rewarded`, keeping the try/catch, the fallback and the log text prefixes unchanged.

The purchase hooks have the same issue. The OnPurchase subscription in Init uses `(arg2, arg3)` and OnPurchaseHandler takes `(bool arg1, SubscriptionType arg2)`. Going by the handler's signature, the event supplies a bool and a SubscriptionType, so `success` and `type` fit. I'll check the event's declaration in IAPWrapper so the bool really means success before I settle on that name. Neither handler reads its arguments: one only calls EnableInterCaching, and the other only checks NoAds. The rename is for the reader alone.

CheckPlacement, ShowInter and ShowInterOrRate each take a placement string named `s`, while ShowRate already calls the same thing `placement`. I'll use `placement` in all of them. These methods are public, and C# allows named arguments, so any caller that writes `s:` would stop compiling. I'll search the project for that before renaming. The method names themselves stay put, including the oddly spelled ChancelNotification and EABadgeClick. EABadgeClick is probably reached by name from the native side, and renaming it would break that link, which is a different change from this readability pass.

The static `dik` holds the string-to-int table that GetAbTestGroup builds lazily on first use. It has no access modifier, so it is private to the class and a rename stays local. I'll call it `s_groupIds`, which marks it as static and says what it holds. The lazy initialisation, capacity, entries and TryGetValue lookup stay the same. In ShowCrossPromo and ChancelNotification, `jc` is the UnityPlayer class used to fetch currentActivity, and `jc1` is the CalroRexWrapper class. I'll name them `unityPlayer` and `wrapper`. A fresh AndroidJavaClass is still constructed in each call, as the doc comment says, so neither depends on Init.

GetAbTestGroupStr and GetGPSubPromoGroupStr each assign to a local `groupStr` and return it on the next line. Returning the expression directly reads better and changes nothing. I'm deliberately not touching the logic around these spots, such as the group mapping switch, the always-true return of ShowInter, or how the wrappers call into Java. Mixing behavioural edits into a rename would make the change harder to review.

No other file should need edits, assuming the named-argument search comes back empty. The main check is that the project still compiles. Beyond that, any test here should confirm that nothing moved. EABadgeClick should still yield 1 when the payload lacks "reward" or fails to parse, and the parsed value when it is present. GetAbTestGroup should still map "rewarded_no_content_easy" to its own group and the other listed strings to the medium-no1screen group, with unknown strings giving Undefined. ShowInter should still return true whether or not the wrapper exists.